The donut chart and the health score gauge both work out whether an arc needs WPF's large-arc flag by storing it as 1 or 0 and comparing back to 1 wherever the flag is passed. The flag should be stored as a plain boolean so the arc code reads directly, with rendering unchanged.

In DonutChart, the segment builder sets large to 1 when sweepDeg exceeds 180 and to 0 otherwise. It then passes large == 1 into both ArcSegment constructors, the outer clockwise arc and the inner counterclockwise arc. ArcSegment takes a bool for isLargeArc, so the integer only adds a round trip, and each use site has to repeat the comparison correctly. I'll make large a bool straight from sweepDeg > 180 and pass it to both arcs. The threshold stays strictly greater than 180, so a sweep of exactly 180 still gets false, just as it does now.

HealthScoreGauge has the same pattern with largeArc, and I'll change it the same way so the two controls stay consistent. Nothing in behavior should change. A rendering or geometry test should check that IsLargeArc is false at 180 and true just above it, for both the donut's outer and inner arcs and the gauge's arc.